The local course query window always opens with "全部" selected in the type list, even when the caller asks for a particular content type such as homework. The caller's requested type should be preselected, falling back to "全部" when that type isn't in the list.

The static entry point that builds LocalCourseQueryWindow already receives a `type`, but it calls ConfigCourseContentType without passing it along. That method fills TypeListBox with a fixed list of CourseContentTypeModel entries and hard-codes SelectedIndex to 0, the "全部" (None) entry. So the requested type is silently dropped. I'll give ConfigCourseContentType a DradarelCourseContentType parameter and forward `type` from the call site. The index comes from list.FindIndex on the Type property. FindIndex returns -1 on no match, so I wrap it in Math.Max(0, …) to keep the existing guarantee that OK always has a selected type to copy.

The comment at the call site says ConfigCourseContentType never touches _query, and that stays true, so the order of calls still doesn't matter. Passing None selects index 0, as it does today. Tests should check that Homework preselects the 作业单 row, that None selects row 0, and that a type not in the list falls back to row 0.